When two print-document fetches run at the same time on the SanadPrint SignalR client, they interfere with each other. The second call replaces the pending wait of the first, so one caller can get the other's document, or hang until it times out. Concurrent callers of the get method should each receive exactly the item pushed for their own request, and a cancelled or timed-out call should not disturb the next one.

Today the get method builds a fresh TaskCompletionSource on every call and stores it in the shared `_getTask` field. It registers cancellation against whatever `_getTask` holds when the token fires. It invokes "GetAsync" on the hub and then waits on `_getTask.Task` for the "OnGetItem" push. A fresh source only protects against a late reply to an earlier call that has already finished. It does nothing when two calls overlap, because the second assignment overwrites the first. After that, the push handler (probably completing `_getTask`) resolves only the newer wait, so the older caller can time out or read the wrong item. The cancellation lambda also reads the field rather than its own source, so cancelling one call can cancel another's wait.

The protocol has no request id to match a reply to its request, so a dictionary of pending sources is not an option. I'll serialize calls with a `SemaphoreSlim(1, 1)`. Each call waits on it with the caller's token and keeps its own local source, which both the cancellation callback and the await use. In a finally block it clears `_getTask` and releases the lock, so a late push after a timeout finds null and affects no one. The push handler still needs a look to make sure it tolerates a null `_getTask`. I'm also switching to `InvokeCoreAsync` with the token passed positionally. Tests should check that two overlapping calls each get their own pushed item, and that after one call is cancelled or times out, the next call still completes.